Terrain blocks whose terrain.json has a layer entry without a "uScale" field currently fail to load, so the whole block goes missing. That field should be treated as optional, and a missing value should be treated like any non-positive one (a scale of 1). That way real map data that leaves it out still shows terrain.

The terrain material setup reads each layer's repeat factor with F(L["uScale"]). L is a Dictionary<string, object>, so the indexer throws KeyNotFoundException when the key is absent, and the coroutine loading the block dies. The code already falls back to 1 when uk <= 0. The cleanest fix is to feed F a null when the key is missing, via TryGetValue, and let that existing fallback handle it. I'm assuming F turns null into 0; that still needs a check. A try/catch or a separate default path would duplicate logic the guard already has. The same indexer appears twice, once for the base layers and once in the overlay loop for layers[i + 10], so both need the change.

The test should write a block whose only layer has "texture" and "size" but no "uScale". It should load the block through LoadNow, then assert that Terrain is non-null and that its Root is active in the hierarchy, so a half-loaded block can't pass. Covering the overlay path would need more than 10 layers, so that path probably stays untested for now.